Battle matchmaking is unreliable in two ways. Starting a match can go ahead before the table data has finished loading, so it may run on incomplete data, which the code's own comment warns about. Cancelling a match may also send the server the wrong user id. Matching should wait for data, and cancels should identify the player correctly.

In ConnectServerBattle, the guard on TableDataMgr.Instance.isLoadComplete is an if around a single yield return null. It waits one frame and then carries on whether or not loading has finished, which is the data-check/upload race the region comment describes. Making it a while loop keeps yielding until the load completes. The match-cancel branch builds its JSON "gsn" field from ServerConnectMgr.Instance.UserGsn. The rest of the client seems to treat NetDataMgr.Instance.MyGsn_ as the player's id, and the tests also set that field, so the cancel should read the same source. It is worth checking where UserGsn is still set or read.

I am also starting the coroutine by its name rather than from the IEnumerator. That probably lets cancel or teardown code stop it with StopCoroutine on the same name, and the other places that stop it need a look. An edge case is a load that never completes: the loop then waits forever. A test should check that no match request goes out before isLoadComplete is true, and that a cancel carries the gsn from NetDataMgr.